Player rows in the list get reused across refreshes. Each refresh adds that player's passive skills again on top of the old ones, so a reused row shows duplicates or another player's skills. After each refresh, a row should show only its current player's skills.

Right now, when a row is refreshed, I remove the button's onClick listeners because rows are reused. I don't do the same for the skill lists. For players in the local user's faction, the loop reads the passiveAbilities array and appends each int to item.pasiveSkill. Nothing ever empties that list, and the existing comment says so outright. A reused row therefore collects entries from every refresh and from whichever player last used it. item.activeSkill belongs to the same row and probably fills the same way, so it needs the same treatment.

The fix is to clear both lists at the same reset point as the listener removal, before the faction check. That placement also matters for players outside the local faction: their rows keep nothing from an earlier owner. Clearing inside the passive branch would leave those rows stale. I'll update the comment to match. A test should refresh one reused row twice, then switch it to a non-faction player, and check the lists each time.